Once a second component of the same type registers its RPC methods, calls to it run on the first component instead. The per-type cache keeps the first instance's bound handlers. Every component should receive its own RPC calls, while the cached method lookup still saves reflection work.

In GetRPCMethods, the cache is static and keyed by component type. Each RemoteProcedureInfo inside it holds the component instance it was built from. On a cache hit, the code adds cachedSensus.ResponseInfos to _responseMethods unchanged, so each later object of that type dispatches to the first instance's MethodScope. The comment above the lookup already admits this.

Two fixes are possible: drop the cache, or cache only the MethodInfo. I prefer a middle path. I keep the cache as it is and, on a hit, build a new dictionary with the same keys, wrapping each entry's MethodInfo in a new RemoteProcedureInfo for the current component. The reflection scan is still skipped. Only light wrapper objects and one new dictionary are allocated.

_responseMethods.Add relies on the dictionary-merge extension, which throws on a duplicate key. That behaviour stays the same. I also need to check that RemoteProcedureInfo exposes MethodInfo and has a (component, MethodInfo) constructor. A test should create two instances of one type, invoke an RPC on the second, and assert that the second instance handles it.